In the Slot103 anticipation plan, the local copies of the anticipator index that the start and stop callbacks capture are called `num`. The name says nothing about its role, and it sits right next to `anticipatorNum`, the loop variable, and `closureAnticipator`. That makes it hard to see which value selects the activator inside the deferred lambdas. The capture variables should have a name that says they pick the entry in `anticipatorActivators`, and behaviour must stay exactly the same. The sibling slot plans are being renamed the same way, so the code reads consistently across them.

The plan builder declares `int num = anticipatorNum;` in two blocks and then uses `num` only inside a `FuncAction` lambda, to index `anticipatorActivators` for `Start` or `Stop`. The copy exists so that each lambda captures a per-iteration value rather than the changing loop variable when the action runs later. The copy itself is correct. The problem is only the name: `num` hides that it is the activator index. It also sits beside `closureAnticipator`, which indexes config arrays, and `reelNum`, so a reader can easily mix them up.

I'll rename both `num` locals to `activatorIndex`, which matches what I'm using in Slot72, Slot75 and Slot90. The two declarations sit in separate blocks, so reusing one name causes no clash. I won't drop the copy and index with `anticipatorNum` directly, even though that looks simpler. The lambdas run after the loop has moved on, so capturing the loop variable would change which activator gets called. I also won't reuse `closureAnticipator`, because I haven't checked that it always holds the same value as `anticipatorNum` here. `isLose` and the loop over `config.AnticipationReels` stay as they are.

Since the rename is purely local, nothing outside these blocks needs touching. I'll check that no other reference to `num` remains in the file. A test, if one exists for this plan, should check that the start and stop actions call the activator for the correct anticipator when several anticipators are active. That would catch anyone who later "simplifies" the capture away.